In the map list item drawing code in Maps, the two layout rectangles are named p1 and p2. Nothing in those names says that one is the collapsed row area and the other is the area where the extended menu appears when a map is selected. That makes the drawing method harder to follow and the group-relative coordinate comment confusing. Please give these rectangles descriptive names. Rendering must stay exactly the same.

The item drawing method builds two rectangles from the incoming rect. p1 starts at rect's origin, spans its width and is ItemHeight tall. It is passed to GUI.BeginGroup, so everything drawn inside is positioned relative to it. Later, offsetY is taken as p1.height - 25 to place the views icon and count near the bottom of the row. p2 sits directly below at rect.y + ItemHeight, 85 high, and is used only when the map is selected, where it goes to DrawMapExtendedMenu. The names p1 and p2 hide both of these roles. The comment above BeginGroup explains coordinates "relative to p1", which a reader has to decode.

I will rename p1 to rowRect and p2 to extendedMenuRect. I will update every use: the BeginGroup call, the offsetY calculation, the DrawMapExtendedMenu argument and the comment text. I considered inlining p2 into the DrawMapExtendedMenu call. I am keeping it as a named local instead, because it sits next to rowRect and makes the vertical split of the item obvious at a glance. Both are locals, so nothing outside the method depends on the names. I still need to check that no other occurrence of p1 or p2 remains in the parts of the method I am not editing.

This is a pure rename, so there is no behaviour to test beyond compiling. A visual check is still worthwhile: an unselected and a selected map item should render identically to before, with the views label at the same offset and the extended menu below the row.